In the selection filter dialog, a customer number restored from HISAUSWAHL.INI is accepted even when that customer no longer exists in KUNDEN. The branch pick list should also use the display order. A stale saved filter should not silently apply to a non-existent customer.

When the form fills the branch list, it calls AI_Filiale.getObjList with SortModus.bySortierung. I want the branches in display order, so I am switching to SortModus.sort_anzeige. I still need to check what each mode reads from FILIALEN, because the test table only has NUMMER, KURZ and ANZ_POS. When the customer is restored, the code calls AI_Kunde.getObject(strKundNr, m_strMandant) and only tests for null. Probably getObject returns an object even when no row matches, so a stored number for a missing customer passes that test and gets used. Checking objKunde.istGueltig() decides on whether the record actually exists. It still needs a look whether getObject can ever return null, because the new check would then throw.

A test should save a filter with branch 003 and customer 000042, reopen the dialog, and confirm that status, period, branch and customer come back. It should also confirm that a customer number not in KUNDEN is not taken over.